Scripts that declare a variable inside a loop body fail. For example, writing `int @d = @i * 10` inside a `for` loop throws "Cannot initialize @d as it has already been declared." on the second pass, because the same declaration is met again. Declaring a variable inside a loop should just work: the declaration counts once, and later passes reuse the variable. Separately, an assignment that declares a variable of an entity type (a dotted type name) should be treated as an entity, the same as other entity values.

The visitor's Visit(ArgumentStatement) and its counterpart for DeclareAssignment both walk Task.ArgumentSpecs. They throw whenever a spec with the same name already exists. On a loop's second pass the statement being visited carries the very same ArgSpec object that was appended on the first pass, so a name check alone cannot tell a real redeclaration from a repeat visit. I plan to compare by reference first. If the existing spec is the statement's own ArgSpec, I return 0 and declare nothing. A different spec with the same name still throws, so genuine duplicates are still rejected.

That early return breaks an assumption in Visit(AssignmentStatement). Today it reads the declared variable's name and type from the last element of Task.ArgumentSpecs, on the grounds that visiting the declaration just appended it. On a repeat pass nothing is appended, so the last spec may be some other variable. The fix is to take the spec directly from the DeclareAssignment's ArgumentStatement.ArgSpec, which is correct on every pass. While I'm there, a declared type name containing a "." names an entity, so type_in_task should become "Entity" in that case, matching how entity types are probably handled elsewhere.

Tests should pin down a for loop that declares a variable from the loop counter and emits it: the values 100, 110, 120 must come out across passes with no exception. They should also check that a true duplicate declaration still fails. The related navigation-query filtering of all-NULL rows is handled separately.